In GameManager.ShuffleAllKeys, the snapshot list of the current in-use keys has an awkward name, tempListOfKeyOnInUse, that hides what it holds. Rename it so that the two-pass shuffle reads clearly to the next person who maintains the method. Behaviour must not change.

ShuffleAllKeys copies keysInUse into a local list first, because SetKeyInUse adds to keysInUse during the loop. The first loop picks a random key from keysOn for each old key and reassigns whichever control, such as dash, held it. The second loop walks the same copy and calls SetKeyOn on each old key. That delay means no control gets back its own key and no control grabs another's freshly freed key. The name tempListOfKeyOnInUse mixes "on" and "in use" and hides this. What the list really holds is the set of keys in use before the shuffle, so I'm renaming it oldKeysInUse to match the freeing comment.

The change is purely local. The variable appears only in its declaration and in the two foreach headers, so I rename all three together and nothing outside the method is touched. No logic moves. A test isn't strictly needed. If one exists, it should still confirm that after a shuffle no control keeps its previous key and every old key is back in keysOn.